The image object wrapper reports only width and height. Callers such as tree-icon loading and previews cannot reach the pixel data, so they cannot draw the image. The wrapper should expose the image's pixel memory, with its layout documented, so managed code can read it.

Today this wrapper imports POS_ImageObject_GetWidthPixel and POS_ImageObject_GetHeightPixel and exposes them as GetWidth and GetHeight. It has one more private import, reached only through PutImageInBuffer. There is no direct way to get at the image's own pixels. A caller that wants to show an icon probably needs a copy into a buffer it owns, or needs the raw pointer. The native library already exports POS_ImageObject_GetBuffer, and another wrapper already imports it. So I am adding the same StdCall import here and a public GetBuffer that passes instance through.

I am returning the IntPtr rather than copying into a managed array, so callers can decide how to read it. The doc comment has to carry the contract: top-down BGRA rows of 4 * width bytes, valid only while the object lives. A caller must not hold the pointer past disposal. A test should load a small image, then read 4 * width * height bytes from GetBuffer and check a known pixel.